When adding an operational unit, the responsable pickers currently list every tercero, companies as well as people. Only natural persons should be offered as unit responsables, so that a company cannot be picked by mistake. The bank picker should keep listing legal persons as it does now.

In frmAgregarUnidadOperativa, both lookups (employees, with the third argument True, and terceros, with Nothing) call ApiGeneral.GetTercero with TipoPersona.Todos. That value skips the filter in ApiGeneral entirely, so legal persons reach the responsable lists. The filter there maps Natural to "N" and everything else, including ClienteBanco, to "J". I could pass TipoPersona.Natural directly. Instead I am giving this caller its own value, Persona, so the responsable case stays separate from the others the way ClienteBanco is. That means adding the enum member and widening the Natural branch of the Where so Persona also maps to "N". If I skipped that, Persona would fall into the "J" default and show only companies.

A test in ApiGeneralTests should pin down the result: with the fixture that returns 900 for ClienteBanco, a query with TipoPersona.Persona should return only the natural person, 800. The existing ClienteBanco assertion should still pass. Callers that switch over TipoPersona probably need a look for the new member.